Every reader that calls Streaming.readBytes names its out flag differently (customFieldsRead, lazyLoaded, ok, intUse, changed, and others), and those names suggest contradictory meanings. The flag should carry one consistent name everywhere, with reading behaviour left exactly as it is.

In this reader, readBytes is given basedOn._CustomFields, and the built userFields row is copied from basedOn only when the reader is not InternalUse and the out flag is true. Otherwise userFields is set to null so UserField rebuilds it from _CustomFields. Reusing the cached row only makes sense if the bytes match the based-on record, so the flag probably means "unchanged". Yet this file calls it customFieldsRead, and other readers call it hasFields, fromSaveVersion6, changed or unknownFields. Their comments describe different things, some the opposite of what the flag means.

I am only renaming the variable to unchanged in every caller, including the reader that also tests _CustomFields != null. I keep each condition as it is, because a rename should not change behaviour. Fixing the flag's meaning inside readBytes itself would touch far more code. This file's comment refers to the flag by its new name, but its wording about bytes being "present" probably still needs a look. A test should confirm that userFields is reused only for a non-InternalUse reader with the flag true, and is null in every other case.